Several test classes each read the server's saved user record the long way, through `play.Server.Store.Load(GameSetting.Instance.UserID)`. Some of them also keep their own private copies of helpers for reading or changing that record. The result is duplicated, drifting boilerplate. This file's master-mode and stage-result tests should read the player's record the same short, shared way the other test classes now do.

In this file, three places load the player's record straight from the store with `play.Server.Store.Load(GameSetting.Instance.UserID)`. One checks the best score and star for a stage after the result. One checks the master stage's stars and the tiara total. The third is the `Tiara` property. The same expression is spread across other test classes too. One of them has its own private `Record` helper that loads, optionally changes, and saves. Another has a `Saved` property that reads the same store entry.

I'm moving that helper onto `Play` as `Record(change, id)`. The id defaults to the current user, and the record is saved only when a change is given. Then each class calls `play.Record()` instead of keeping its own copy. `EnterStageMap` is reworked on the same helper.

Here I only call `play.Record()` with no arguments, so this file only reads and never saves. The behaviour stays the same: the same user id and the same store load. No new test is needed. The existing assertions on `best.score`, `best.star`, `mstages` stars and `tiara` should still pass unchanged.